The unit tests for the input checkers and the small model classes have grown past what they need to guard. Many inline cases repeat one another. Others pin down incidental behaviour, such as which exception a null argument raises, how a compound checker treats a null entry, or what a captcha URL becomes without a sid. That makes the suite slower to read and harder to change. I want each test cut to the behaviour it names, with its one or two defining cases. Near-duplicate tests should be merged, so that a failure points at a rule that actually matters.

The checker theories carry extra rows that say nothing new. AccountChecker already accepts "u1234567", so a second valid "B1234567" only repeats that a currency letter plus digits passes. DecimalStringChecker tests empty, malformed, too big and "12,5". The "-3" row pins that a negative sign is accepted, and I don't want that frozen as a rule. AmountChecker's point is that the minimum itself is refused. "2.5" against "2,5" shows that, and also shows the decimal separator doesn't matter, so "0" against "0" is redundant. DigitStringChecker keeps the empty string and "12 3". The "0123" row only says that leading zeros are digits.

The SpinnerChecker theory is thin. It checks that -1 gives the message and 0 gives null. I'll let it go, though it still needs a look whether anything else exercises that checker. For CompoundStringChecker, the test is named for first-added-failure-wins. Asserting first that an empty compound returns null, and that AddChecker(null) is tolerated, pins behaviour the name doesn't promise. I'll start straight from the three real checkers and keep the ordering assertions and the passing "42".

The two User tests and their UserWith helper collapse into one fact. It keeps the meaningful parts. Accounts come back grouped in the order the currencies are asked for: e2 first for Eur, then U1 and U4 for Usd in their stored order. IsUserAccount matches "u1" against "U1" regardless of case and rejects an unknown "U5". What I drop is the repeated-currency duplication, the empty-user cases, and the assertion that a null name throws NullReferenceException. That last one documents a crash rather than a contract, so I don't want it pinned. With the helper gone, the single use is written out inline.

CountryList gets the same treatment. The test is about reassigning Countries rebuilding CountriesList. So I set an initial dictionary, replace it with one holding "3" and "Cascadia", and assert that the single entry formats as "3 Cascadia". The FormatException for a non-numeric code and the NullReferenceException for a null dictionary are incidental, like the null-sid captcha row. The captcha theory keeps the plain URL, the URL with an existing query, and the null URL.

The sibling suites get the same trimming, so they stay consistent. The OTP test moves from computing the code itself to driving the password generator against a fixed server clock. The logging level theory shrinks to one level set, and the type-filter facts merge. The transfer tests lose local copies of Member, Do and Codeword, probably in favour of shared helpers. The hand-rolled "stop the server, act, restart" block gives way to a common offline helper, and the TcpListener port probe to a shared free-port call. Unused usings such as System.Net.Sockets and System.Globalization go with them. Those helpers still need to exist where the suites can reach them, so I must check that before relying on them.

After the trim, each remaining test should still fail when its named rule breaks. A valid account must pass and the short or malformed ones must report IncorrectAccountString. The amount equal to the minimum must be refused and one just above it must not. The first added failing checker's message must win. Currency lookup must follow argument order and keep stored order within a currency, and account ownership must ignore case. Country reassignment must replace the whole list. Nothing I remove should have been the only guard on a documented behaviour.